The scripted input in the game host tracks which board object the mouse is over in three separate places, and they do not agree. Clicking and UI drags send OnMouseExit/OnMouseEnter only when the hovered object actually changes. A board-to-board drag, however, always exits the source and enters the target, even when the target is already hovered. Key-combination parsing for "key" and "click" is also written out twice. I want every mouse move onto a board object to behave the same way: exit whatever was last hovered, enter the new object, and do nothing if it is unchanged. Scripts should then see consistent enter/exit messages.

The script runner in GameHost keeps a static `hovered` field for the board object under the simulated mouse. `Click` updates it with an inline check. If `hovered` differs from the target, it sends OnMouseExit to the old object, stores the new one and sends OnMouseEnter. The UI-drag branch of the drag command repeats that same check, guarded so it only applies when `to` is not a RectTransform. The board-drag branch does something different. Its pending action unconditionally sends OnMouseExit to `from`, sets `hovered = to` and sends OnMouseEnter to `to`.

That difference is the actual problem. Just before the move, `Act(arg, go => Click(go))` has run, so `hovered` is probably already `from` and exiting `from` is usually right. But when `from` and `to` are the same object, the board drag exits and re-enters it, which no real mouse would do. It also names `from` rather than whatever is really in `hovered`, so the exit could go to the wrong object if `Click` targeted something other than `from`. I'd rather have a single rule that every path uses.

I'll add a small `Hover(GameObject)` helper next to `Mouse`. It returns early if `hovered == go`; otherwise it exits the current `hovered` if there is one, assigns `go`, and sends OnMouseEnter. `Click` calls it between the pointer-up and pointer-down. The UI-drag branch calls it under the same non-RectTransform condition, and the explicit `hovered != to` test moves into the helper. The board-drag pending action becomes a pointer move followed by `Hover(to)`. I considered keeping the board-drag version and copying its unconditional form into the other two paths, but that would spread the spurious re-enter instead of removing it.

While I'm here, the split-on-'+' and `Enum.Parse` into `KeyCode` chain for key combinations appears in both "key" and "click". I'll move it into a `Keys(string)` helper. Parsing stays case-insensitive, and an unknown key name still throws from `Enum.Parse` just as before. Nothing else in the file needs changing: `release`, the OnMouseDown/OnMouseUp calls and the frame ticking keep their current order.

A test should pin down the message sequence. Clicking the same board object twice should give one OnMouseEnter and no OnMouseExit. Clicking A and then B should give exit on A and enter on B. A board drag from A onto A should send no exit/enter at all. A board drag from A onto B should exit A exactly once and enter B exactly once before A's OnMouseUp. A UI drag onto a token should enter the token only if it was not already hovered. "key ctrl+z" and "click <target> shift" should press the same KeyCodes they did before.